Several UI test classes each carry their own private copy of the same routine: create the main window, show it, click the screen's entry in its Cadastros menu, and return the opened screen. The copies have drifted. Some check ownership with an assertion, one reads the owned forms, and one hands back the main window so each test can close it. I want one shared way for every test to open a Cadastros screen through the main menu, with the same ownership check everywhere, so tests stay short and a future change to menu naming is made in one place.

In this test class, the private Shared function Abrir(Of T) builds a new frmPrincipal and shows it. It finds the "mnuCadastros" item on its MainMenuStrip and clicks the dropdown entry named "mnu" plus the type name of T. It then takes the single open form of type T from Application.OpenForms and asserts the main window is its Owner. Every test here opens its screen this way: the city, district, neighbourhood, street, document type, and both limits screens. The UC, consumer and UC-billing test classes each have their own near-identical helper. UCFaturamentoTests hardcodes the menu item name and reads principal.OwnedForms. ConsumidorTests returns the main window through a ByRef parameter and closes it at the end of each test.

So nothing is broken in behaviour. The problem is the duplication and the small differences between the copies. I'll put one generic function, AbrirPeloMenu(Of T As Form), in the UiThread module next to Ctl and the other shared helpers, and have every test class call it. Because the module may not import the UI namespace, it names the form as Cadastro.UI.frmPrincipal. It keeps the "mnu" & GetType(T).Name convention already used here, so any screen whose menu item follows that naming can be opened with no extra argument.

For the lookup I'm choosing principal.OwnedForms.OfType(Of T)().Single() over Application.OpenForms plus Assert.Same. One reason is that it is already how UCFaturamentoTests does it. Scoping the search to the window the helper just created is also narrower. If an earlier test left a form of the same type open, Application.OpenForms.Single would probably fail for the wrong reason, while the owned-forms query only sees this main window's children. Ownership is still checked: if the menu handler opened the screen without setting the owner, OwnedForms holds nothing of type T and Single throws. The failure message is a generic sequence error rather than an Assert.Same mismatch, which I accept.

Here I'll swap each Abrir(Of ...) call for AbrirPeloMenu(Of ...) and delete the private function. Clicar, and the rest of the local helpers that are specific to this class, stay where they are. In the other classes, FrmCadastroUCTests' NaTela calls the shared function directly. UCFaturamentoTests' AbrirComAUC and its tests switch over too. In ConsumidorTests the ByRef main-window variable and the explicit principal.Close() calls go away, since the shared helper does not hand back the main window.

Dropping those Close calls means main windows created in tests are no longer closed by the tests themselves. I still need to check whether UiThread.Run or the test harness tidies leftover forms between tests. If it doesn't, they build up, though the owned-forms lookup keeps them from confusing the next test's search. Several tests here assert tela.IsDisposed after Escape or Fechar. Those still hold, because they concern the screen, not its owner.

There is no new product behaviour to test. The existing tests themselves pin it: each must still open its screen from the real Cadastros menu, get the instance owned by the main window just created, and pass its existing assertions. A menu entry renamed away from the "mnu" plus class-name pattern would now fail loudly in the shared helper. That is the single spot to update if the convention changes.